On a device whose locale writes decimals with a comma, reading the server's character asset list goes wrong. GameVersion values such as "1.25" are parsed with the device culture, so the comparison against the game version and the stored version come out wrong. Rows that should be kept may be dropped. The list has to read the same on every locale, so characters get their bundles.

When ContentManager walks the CharacterAssets rows from the server, it reads obj["GameVersion"] with a plain float.Parse in two places. The first is the filter that skips rows newer than GAME_VERSION, and the second is the assignment to asset.gameVersion. Both parse under the current culture. The server stores "1.25" with a dot, so under a comma culture the parse does not read it as 1.25. The row can then fail the check, or the model can carry a wrong version. I'll pass CultureInfo.InvariantCulture to both parses, since the server's format never depends on the device. Version is parsed with int.Parse and UpdatedAt with DateTime.Parse, and I'm leaving those as they are. If the file doesn't already import System.Globalization, it needs that.

The comma-culture boot test should now seed the server list instead of writing a saved file. That way the GameVersion filter actually runs under the comma culture. The test should check two things: the saved list has its ids written as "10000,1", and every hero ends up with an asset bundle. SeedList needs a way to skip enemies. Its own Id parse should also be invariant.